The SQLite query helper that returns a DataTable leaks its connection and command whenever something fails. If filling the table throws, the connection is never closed. The command, adapter and connection are never disposed on any path. Repeated queries, and especially failing ones, can leave database handles and file locks open. The helper should always release its resources, whether the query succeeds or fails.

Right now the method opens a connection through OpenConnection and builds a SQLiteCommand. It adds each parameter with an "@" prefix and maps null to DBNull.Value. It then fills a throwaway DataSet through a SQLiteDataAdapter and takes Tables[0]. The connection is closed only at the end, guarded by a State check. If Fill throws, the code jumps straight to the catch block and the connection stays open. Nothing is ever disposed. The fix is to wrap the connection and the command in using blocks, so disposal happens on every path, including the exception path into the existing catch. I'd rather do that than add a finally with a manual Close, because disposal also releases the command.

While I'm here, I'll fill a DataTable directly with the adapter. That drops the DataSet, the Clear call and the Tables[0] lookup. Parameter handling stays exactly as it is. A test should run a failing query and then check that the database file can still be opened or deleted. Another should confirm that a normal query still returns the same rows and columns.